The napkin ring SVG import no longer builds against the shared resolver types. The unit choices exposed by NapkinRingParameterResolver.SvgUnitChoices no longer carry a Key member; their unit name now lives under Unit. The napkin ring unit prompt needs to follow that shape so it lists the units and validates the picked answer again.

AskNapkinRingSvgUnitAsync builds its dialog options from NapkinRingParameterResolver.SvgUnitChoices. It uses each entry's Key both for the "unit:" answer id and for the localisation key under Design.NapkinRing.Import.Unit. After the user answers, it checks the returned unit against the same Key values, and it also accepts "fit". The element type of SvgUnitChoices now names that member Unit, so both uses of Key break. The other import dialogs in this view model are being realigned the same way: emboss tool uses Value and cookie cutter uses Name. The fix is to read Unit in both places. I keep the lookup and the validation on the same member so an answer the dialog offers is always accepted.

I don't reshape the choices into plain strings or add an adapter. That would hide the resolver's shape for no gain. Because the text keys are derived from the member value, the translation keys must still match the unit names; that still needs a look. A test should pin down that every listed unit round-trips through the dialog, that "fit" is accepted, and that an unknown unit returns null.